Two local variables in the lightning bolt mesh and branch code have names that don't match what they hold. The per-point texture coordinate is stored in the V (y) component of the UV, but its variable says x. The continuation branch factor scales length and alpha as well as width, but its name mentions only width. This misleads anyone reading or tuning the bolt. Rename them so the code reads accurately, with no change in behaviour.

In the tube-building loop, the fraction pointIndex over the visible point count minus one (clamped to at least 1) goes into a variable named uvX. It is then passed as the second argument of a Vector2 in uvs.Add, so it lands in y. The nearby comment says the same thing: x carries the alpha multiplier and y runs 0 to 1 along the visible length. The name contradicts both the comment and how the value is used, so I'll rename it uvY. In the continuation branch code, childWidthScale is the clamped BranchContinuationScale (0.1 to 1). It multiplies lengthScale, widthMultiplier and alphaMultiplier alike, and the comment above it already says one factor shrinks all three. I'll rename it continuationScale to match.

These are purely local renames inside single methods. Each variable is only read at the places I'm updating, so there are no other call sites to touch, and the values and arguments passed stay identical. I don't need to change the comments, since they already describe the real behaviour. For a test, the generated mesh should be unchanged. UV y should still go from 0 at the first ring to 1 at the last visible ring, and UV x should still carry alphaMultiplier. Continuation branches should still scale length, width and alpha by the same clamped factor.